The purchasing screen leaves the app in inconsistent states after its error and status popups. Each popup path ends with a different lettered "pending sync" call on the focus manager, so which one runs depends on the path. The contact-support link opens as a download rather than an email. Validated purchases resolve their catalog record differently from the other purchase code. Their analytics go through one-off numbered relay calls. I want every popup path to end the same way, support to open the mail client, and records and events handled consistently.

Today every popup in PurchasingViewManager ends with a call on ApplicationFocusManager, but the call differs from site to site. The not-initialized branches use ApplyPendingSyncOnD and ApplyPendingSyncOnB. The unknown-error popup uses ApplyPendingSyncOnB, the incentive-ad failure popup uses ApplyPendingSyncOn, and the tail of the purchase-state handler uses ApplyPendingSyncOnC. The other parts of this partial class also use OffB and OnE. Nothing in the popup code explains why one path needs a different variant than another. The comments on the state handler say it should end with exactly one sync and one save. So I read the spread of variants as the cause of the inconsistent focus state, not as deliberate behaviour. I am collapsing all of them into a single ApplicationFocusManager.Restore().

I considered keeping the variants and only choosing the "right" letter per path, but no path in the code tells me which letter is right. A single entry point removes that question. The login flow elsewhere in the class is also switching to pair Deactivate with Restore around the external authentication. I am keeping the placement exactly as it is: Restore is called right after the popup is shown, and in the state handler it still comes before Account.Current.SaveProgress. That ordering matters, because the handler's comment says it runs after every state, including ones with no case, so queued-action removals are still saved.

The support link builds its body from parts, including the default device tier. It is passed to UrlLauncher.OpenDownloadUrl, which is the wrong kind of link for contacting support. I am switching it to OpenMailtoUrl with the same arguments, so the user lands in their mail client with the prefilled text.

In the validated-purchases loop, the record currently comes from ItemCatalog.Instance.FindItemFromSecond, while the popup flow in another part of the class moves to FindFirstByName. I am using FindFirstByName here too, so both resolve a product id to the same record. The comment above the loop says the record is looked up differently from the popup lookup. After this change that is probably no longer true, so the comment still needs a look. The loop also reads recipe.FirstId and recipe.SecondId without checking for null, while the other file notes the record is null when the catalog has no entry with that name. That deserves a separate look rather than being folded in silently. The event for each purchase goes through RelayEvent05, and the sibling code uses RelayEvent16. I am routing both through GalriNixManagerBridge.Instance.SendEvent with the same name and dictionary, so analytics take one path.

These renames have to land together across the partial class. That means the FacebookManager readiness check, the Deactivate and Restore pair around login, and the product thumbnails' Initialize. The old lettered methods, FindItemFromSecond, FindFromSecondByName, the numbered relays and OpenDownloadUrl may still have callers elsewhere. I need to search the project before deciding whether to delete them.

A test should check several things. Each popup path in this file (not-initialized for both purchase entry points, unknown error, incentive-ad failure) calls Restore exactly once after showing its popup. The purchase-state handler calls Restore for every state, including one with no case, and does so before SaveProgress. For a list of validated purchases, each one sends one event with its dictionary and removes its queued action. The support link goes out as a mailto with the assembled body.